In the Step 4 boost row, the Network Throttling card does not land in its own slot. It appears to sit where another registry boost card already is. It should show in its own distinct place beside the other boosts, so users can see and use every card.

Each registry boost card is registered through a helper. It takes four delegates: one each to read the status, capture a snapshot, apply the boost and restore a saved snapshot, all through PcBoostTools. The call ends with a trailing integer. For Network Throttling that integer is 0. The integer is probably the card's position or index inside boostRow. If so, 0 puts this card in the first slot, which is most likely already used by another boost card, so the two overlap or one pushes the other aside.

The smallest fix is to give Network Throttling its own index, 3, rather than reorder the other registrations. Before doing that, I still need to check three things. First, how the helper uses the number. Second, whether boostRow defines enough columns for index 3, since a layout grid might clamp or throw on an out-of-range index. Third, where AddFastStartupCard places its card, so it does not collide with slot 3. Only this one integer changes, so nothing else adjusts the row's column count. A test should confirm that every card in the Step 4 row ends up at a distinct position and that the Network Throttling card is visible.